When the database module fails to update or delete a serial port, the service method only logs the error and carries on. Update then goes on to modify the device type, and delete reports "删除完成" as if it had succeeded. Callers cannot tell that the operation failed. A failed update or delete should surface to the caller as an exception.

Today both the update path (the /COM/UpdatePort request) and the delete path (the /COM/DeletePort request) send the request through ServerClient. Their Success and Error callbacks only write log lines, so an error is swallowed. In update, the code then moves on to the brand and device-type step. In delete, it logs "删除完成". This looks like Request() runs the callbacks synchronously, but I should confirm that. If it does, I can record success in a local bool set inside Success and check it right after Request(). If the bool is still false, I throw with a short message: "无法修改串行端口" for update and "无法删除串行端口" for delete.

I use NullReferenceException because that probably matches how nearby failures in this service are reported. I should check that callers and any exception handling upstream expect that type. Throwing from inside the Error callback is the other option, but it depends on how ServerClient treats exceptions raised in callbacks, and it would miss a case where neither callback fires. The flag covers both.

Tests should pin down three things: a failed update throws before the device type is changed, a failed delete throws and does not log completion, and the success paths behave as they do now.